When a chest gives no new cat, the saved pity percentage for the location grows by more than it should. The one-off special-cat bonus for that opening gets folded into the stored value, so the bonus compounds across openings. Only the fixed increment of 4 should persist.

Right now, after rolling, the code resets the location percent to 0 if NumberOfNewCats is non-empty. Otherwise it stores percents + 4. The existing comment says percents already includes the special-cat bonus added for this opening. That bonus was meant only to shape this roll, but storing it in the profile makes it permanent, and each later opening adds it again on top.

I'll base the new value on ServiceLocator.Instance.Profile.GetLocationPercent(_locationId) + 4 rather than on the local percents. One option is to subtract the bonus back out of percents, but that ties the save to however the bonus is computed. Reading the persisted value avoids that. The reset branch stays as it is, and I'll update the comment to say the special-cat bonus is not stored.

A test should open a chest that gives no new cat while the special bonus applies, and check that the stored percent rises by exactly 4. It should also check that opening a chest that gives a new cat still sets the percent to 0.